The test suites for rooms, room actions and sign-in each set up a second game-server user in their own way. Each looks up the server address, connects, pumps events and logs in, and two of them keep identical private helpers for setting user variables. This duplication makes the setup drift and makes new multi-user tests tedious to write. A single shared way to bring in another logged-in user and set its variables is wanted.

Right now RoomTests.Join, the RoomActionsTests room setup and a sign-in test each repeat the same sequence. They fetch uty_GetSIP, pull the port out with a regex on p="…", create a SmartFox, connect to 127.0.0.1, poll until IsConnected, send a LoginRequest in Host.Zone, and, outside RoomTests, poll until MySelf is set. They differ only in small ways. RoomTests connects all users before logging any in, RoomActionsTests pumps through its own Pump helper, and the sign-in test constructs SmartFox(true) instead of false. RoomTests and RoomActionsTests also each hold an identical private Set that sends a SetUserVariablesRequest. I'll move both pieces into the shared Play class as Other(name) and Set(client, vars). Play already wraps Web and Until, so that is where this belongs.

Other returns a logged-in client and does not join a room. Callers still send JoinRoomRequest themselves, so RoomTests keeps waiting on LastJoinedRoom. RoomTests' users will now connect and log in one after another, not in parallel. The sign-in test's second client moves from SmartFox(true) to false, which probably only affects debug logging, but that is worth a check. The now-unused Regex imports can go from each test file, along with Variables from the two room test files and Requests from the sign-in test. The existing tests act as the check: the duplicate-login message, avatar appearance and variable-driven movement should behave exactly as they do now.